The aggregation command dialog still falls back to an AggregationMode member, NoAggregationDefinition, that is no longer the intended "nothing chosen" value. When no mode is selected in the combo box, the stored mode should be the plain "no aggregation" value the rest of the code uses, so the dialog stays consistent and keeps compiling.

When the dialog's values are written into daf, the aggregation mode comes from cbAggregation.SelectedItem, cast to AggregationMode. If nothing is selected it falls back to AggregationMode.NoAggregationDefinition. Elsewhere the code now uses AggregationMode.None as the empty value. The wizard returns None where it used to return Undefined, and the property page already ends its fallback chain with None. So this fallback is the odd one out. If that member is gone or renamed, this line also stops compiling.

The fix is to swap the fallback to AggregationMode.None and update the comment to match. The null check and the cast stay as they are. I am not mapping to First or Sum here. That would silently pick a real aggregation the user never chose. Serialized or persisted values that still hold the old member probably need a look elsewhere. A test should confirm that an empty selection gives daf.AggregationMode == None and that a chosen item passes through unchanged.